The control room status test breaks whenever the app writes extra lines, such as event or log output, between one command's result and the echo of the next `look` command. The test should still check that status1 through status4 appear in order with their expected colours (green, red, green, green). It should stop depending on the next `> look` echo coming on the very next line.

The current assertion matches one regex across the whole `status` transcript. After each of the first three `statusN` lines it expects a line containing the `RGBA(...)` colour, then a newline, then `> look` straight away. The console output is shared with asynchronous messages, and the test already looks for `[event] SmartfoxPublicMessages...` lines in the same string. So any such line that lands just before the next echoed command breaks the match, even though the colours are right. Other tests that use `\s+>` or `\s+> show` have the same weakness, so they need the same loosening.

I'll keep the strict part: each `statusN` line must still be followed directly by its `RGBA` line, because that is the real check. After each of the first three colour lines' newline I'll allow any text, matched lazily with `[\s\S]*?`, before the next `> look`. The lazy match keeps the next status as close as possible, and order is still enforced. Stripping log lines from the transcript first would hide output that other assertions rely on, so I'm not doing that. One edge case: a lazy gap could in principle jump to a later `look` of the same status. The colour line that must come right after it still pins the result down.